In the gusset tube connection module, the gusset face line is always placed on the positive local-y side of the primary member. When the diagonals sit on the other side of the primary, the gusset boundary ends up on the wrong face, and the geometry and checks built on it are wrong. The gusset face has to follow the side where the diagonals actually lie.

At present the routine computes each diagonal's global angle and its angle relative to the primary. It then picks a half-depth z, either h/2 or b/2 depending on the section and on whether the primary is rotated. It stores that z directly in yl_mat(1) and builds LP_mat at local y = z, transformed with pt_trv2xyg. Nothing in this depends on which side of the primary the diagonal comes from. For a diagonal below the primary axis, the material line still lands above it. That is the bug.

My fix is to build, inside the diagonal loop, an axis LD_axe(diag) from pEpure along the diagonal's angle. I take the end point back into local coordinates with pt_xyg2trv and keep the sign of its y in sgn_yl(diag). Then yl_mat(1) becomes z times sgn_yl(1), and LP_mat is built from yl_mat(1) instead of z. That keeps the side decision in one place. I could have derived the sign from ang_diag_prim with a sine, but going through the inverse of the transform LP_axe uses keeps it consistent with however pt_trv2xyg handles the primary angle and rotation.

There are edge cases. Only diagonal 1 decides the side. A diagonal lying exactly on the primary axis gives Math.Sign of zero and collapses the line onto the axis. LD_axe and sgn_yl must already be declared and sized to nbre_diag, and that probably still needs checking.

A test should compare a mirrored case against the original: diagonal angles negated relative to the primary should give a negated yl_mat(1) and an LP_mat on the opposite face.